The menu scene's controller holds little more than its static instance, a couple of window references and the daily group. The shops, the blacksmith, panel close buttons, the pet screen, the stage launcher and the language picker all expect to call into it, so buying, closing windows, starting a stage or switching language does nothing from the hub. It needs to provide those entry points. Gold and ruby purchases must refuse when the player is short, and deduct at once with a sound otherwise. Starting a stage must go through the load scene.

Today MainMenu only has its static instance, set in Awake, plus inventory, dqViewer and dailyGroupA. Scripts that reach the menu through MainMenu.instance get nothing beyond those fields. Every purchase, panel close, NPC visit, stage start and language switch that expects a method here has nothing to call. The job is to give the controller those methods and the scene references they act on: the panels, the NPC objects, Lea's animator, the inventory-full notice, the pet hunger slider and a spend clip.

Money comes first, because the shop and blacksmith code depend on it. I want one rule for every price in the menus. If GameDataManager.instance reports less gold or ruby than the amount, return false and touch nothing. Otherwise call UseGold or UseRuby, play the spend clip, and return true. Naming it CanSpend while it also spends is deliberate. Callers then cannot check and forget to deduct, and the comment states this. The sound needs an AudioSource, so Awake adds one to the menu object rather than requiring one in the scene. PlayOneShot then works for any caller, including PlaySpendMoneyClip called directly. Equal amounts must pass. The comparison is strict less-than, so spending exactly what the player has succeeds and leaves zero.

For panels I could keep adding a pair of SetActive methods per window. Instead I route them through a private Open and Close pair. Each panel becomes a one-line method that a UIButton's EventDelegate can bind to, and the back-button hook has one place to live. That hook, BackFunction.SetActiveMenu with an ActiveMenu value, is still commented out with an unclear "M7" marker, so for now Open and Close only toggle the object. The ActiveMenu values I pass need to exist in that enum, which I still have to confirm. A few closes carry extra duties. CloseQuest tells DailyQuest the viewer is shut, because DailyQuest refreshes only an open viewer. CloseCompanion2 brings the hub buttons back, because the pet selector hides them. CloseCostumeViewer would re-enable MouseOrbit, but that call is also commented out for now.

The remaining entry points are small. ShowBlacksmith, HideBlacksmith, ShowMerchant and HideMerchant use the same Open and Close helpers. AnimateLeaExit fires the "exit" trigger. InventoryFull activates the notice and triggers "go". FeedPet maps a 0–100 hunger value onto the slider. PremiumActivated only records the flag, and its caller is the paid-purchase path. StageProceed loads the "load" scene, which reads "loadLevel" itself, so the menu never loads a stage directly. ChangeLanguage saves the "lang" key, re-runs Start on every LocalizeLabel, and reloads the dialogue database through ECLocalizer. Re-running Start means LocalizeLabel.Start must be public and safe to call twice, which I need to check.

Because the controller now holds many inspector references, any method whose object is missing will throw. Tests should only build the pieces each method touches. The menu scene also relies on the GameDataManager from the first scene, so a test has to place one itself.

Tests should pin the spending rule. With 100 gold and 5 ruby, spending 150 gold or 6 ruby must fail and change nothing. Spending 60 gold and then exactly 5 ruby must succeed. After the save delay, the stored "gamedata" should show 40 gold, 0 ruby and the spent-gold and spent-ruby stats at 60 and 5. Another test should check that StageProceed lands in the "load" scene.